The comment above the fallback branch for definition links with no hypercube-dimension and no dimension-domain arcs misdescribes the code. It claims only hypercube-dimension arcs become dimensions, but here domain-member arc targets do. It should describe what actually happens, so readers don't misjudge this path.

In this else branch, the code hashes the link Id with TYPE_DA_ARC_STRING and ARC_ROLE_DOMAIN_MEMBER_STRING and filters the definition arcs by that key. It then checks them with CheckDefinitionArcId_TypeArcRole and passes the resulting domain-member arc ids to DefineCube. The existing comment says DefineCube only treats hypercube-dimension arcs as dimensions. That contradicts the call right below it, which hands DefineCube domain-member arcs. As I read it, GetDimensions simply takes each arc's target as a dimension, whatever the arc role. So on this path the cube's "dimensions" are really the members, and the program later reads enumeration items from them. That is what the comment should say.

I am only rewording the comment. The hashing, the filtering and the DefineCube call stay exactly as they are. I could rename things or split out a separate member-cube path, but that would change behaviour other code probably relies on. This branch is the place where the odd reuse of dimensions as members needs explaining. No behaviour changes, so no test needs to change.